The static helpers in DeviceProfileHelper that read group and device-profile data all carry an "_int" suffix: GetDataNodeFromGroup_int, GetProductionLineTypeFromGroup_int, GetRemoteIpFromGroup_int, QueryDeviceProfileInfo_int and GetDeviceProfile_int. The suffix is unclear and says nothing useful to a caller. It also makes the helpers look different from the driver methods that wrap them, even though the names otherwise match. The helpers should go by their plain names, GetDataNodeFromGroup, GetProductionLineTypeFromGroup and so on. Every caller should use those names, and nothing about what the helpers do or return should change.

The driver class exposes GetProductionLineTypeFromGroup and GetRemoteIpFromGroup, and both pass _GetGroupData() straight to the suffixed helpers. Its caching paths work the same way. _GetGroupData fills cachedInfo_.nodeGroupData from GetDataNodeFromGroup_int. The profile-info path fills cachedInfo_.docDeviceProfileInfo from QueryDeviceProfileInfo_int. Two places call GetDeviceProfile_int: the device-info lookup keyed by _MakeDeviceInfoKey, and the refresh path that removes the cached entry before fetching again. The helpers themselves have log scopes, and most have doc comments, that describe what they do, and the "_int" suffix adds nothing to that. I am treating this as a pure rename.

Keeping the old names as forwarding wrappers is an option, but it would leave two names for each helper. These static helpers live in the same namespace as the driver, so I rename them in place and fix every call site in the same step. Inside the helper file, the line-listing routine calls GetProductionLineTypeFromGroup_int on its group node, so that call changes as well.

The one risk is overload resolution. The driver's instance methods GetProductionLineTypeFromGroup(string) and GetRemoteIpFromGroup(string) will share their names with the static helpers that take an XmlNode. The calls are qualified with DeviceProfileHelper, so they cannot bind back to the driver's own methods. I still need to search the rest of the project for any remaining "_int" references, including reflection or string-based lookups. The SvLog scopes built from MethodBase.GetCurrentMethod() will report the new names, which matters if anyone filters logs by method name. A test should check that the group node, line type, remote IP, profile info and device profile come back unchanged, and that the device-info cache still fills and refreshes the same way.